When an equipment view shows a template with no owned item behind it, level, refine or star update notifications crash it with a null reference. Template views should simply ignore these notifications, and views for owned items should keep updating as before.

Three message handlers in this equipment class read `this.itemData.index` to check whether the notification is for their item. These are the level update (short index, short level), the refine update (int index, refine level and exp) and the star update (short index, int star). The existing comment already notes that this throws when `itemData` is null, which happens when a template is shown without an owned item. Nothing in these handlers guards against that, so any such broadcast that arrives while a template view is alive throws.

The smallest fix is a null check in front of the index comparison in each handler. Then a null `itemData` means "not mine" and the handler does nothing. Bailing out on null is right here. Trying to fetch data by index would give a template view an item it never had. Unsubscribing template views from these messages is a bigger change, and it would be easy to get wrong if `itemData` gets assigned later. Behaviour for owned items stays the same. The refine narrowing to short and the star handler re-fetching through `ItemManager.Singleton.GetEquipmentDataByIndex` are untouched. A test should send each of the three messages to a view with null `itemData` and expect no exception and no refresh. It should also check that a matching index on an owned item still updates and refreshes.